After a commander's level-up in the squad screen, the gold readout shows only the bare number, while other screens such as the shop show the localized "Gold" label followed by " : " and the amount. The squad screen should use that same labelled format so the display stays consistent across the game.

In OwnSqud's level-up path, the handler subtracts cmLvUpGold from the customer's gold, raises cmLevel, and recomputes possessCount with SetHold. It then writes gold.text as customerData.gold.ToString() alone. The shop builds its gold text as LanguageManager's GetLocalizedValue("Gold") plus " : " plus the amount, so after a level-up this screen drops the label and no longer matches. I'll build the string the same way the shop does, using the localized "Gold" key rather than a hard-coded word, so other languages keep working.

Other places in OwnSqud that set gold.text, such as where the panel is first filled, probably use the same bare form and still need a look so the text does not flip format between opening the panel and leveling up. The squad test that levels up commander 3 and expects "95" has to change to expect "Gold : 95", with the English value for the key.